The stamina bar's countdown code stores the result of Stamina.GetRegenerationTime in a variable called "remaining", but that value is the time already elapsed toward the next point. The misleading name makes the subtraction from GenerationDelay look wrong to readers. Rename it so it matches what it holds.

In the timer section of StaminaBar, I call Stamina.GetRegenerationTime() and store the result as remainingTS. Then I subtract it from Stamina.GenerationDelay to get timeRemainingToStaminaIncrease. The comment just above already says the returned value is subtracted from the delay, with 5:00 minus 3:20 giving 1:40. So the value works as elapsed time, not remaining time. With the current name, the code reads as "delay minus remaining", which looks like a bug even though the arithmetic is consistent with that comment.

I'm renaming the local to elapsedTS so the name matches the comment and the subtraction reads naturally. The formula, the "{0:0}:{1:00}" formatting of Minutes and Seconds, and the rest of the method stay as they are, so behaviour does not change. Renaming the method itself would be the other option, but that touches its callers and its meaning elsewhere. I'd still need to check that GetRegenerationTime really returns elapsed time and not remaining time. A test could pin the 5:00 delay with 3:20 returned case to a 1:40 display.